The Modbus device form is hard to read and review because many local variables have meaningless or misleading names: `c0`, `se`, `s1`, `cei`, `rowx`, `str`/`str1`, `p1`/`val1`, `l1`, `ids`/`ids1`, `admin1`, `anlage1`, `status2`. One local, `m_IdMgr`, even looks like a class field. This makes it easy to mix up old and new values or pass arguments in the wrong order. Give these locals names that say what they hold, keep names consistent across the similar grid-building and cell-handler methods, and leave behaviour exactly as it is.

Right now the form builds several grids, reacts to cell edits and writes the Modbus register selection back. It does all of this through locals whose names carry almost no meaning. The column header loops for msGrid2 and msGrid3 call each header `c0`. The checkbox value is `se` in one place and `s1` in two others. The live-value cell is `cei`. The row reached from a cell's `parentRow` is `rowx`. A list of registers to clear is `l1`, and so is the Romutec card's register list. None of this is wrong, but a reader has to trace each name back to its assignment to learn what it is.

Some names are actively risky. In the Romutec type handler, `str` is the value stored in `m_pTypen` and `str1` is the grid's value, and they go to `SelectRomutecCard(zahl, str1, str)`. Nothing in the names tells you that the first is new and the second is old, so a swap would look harmless. I'll call them `strOld` and `strNew`, and I must keep the call as `(zahl, strNew, strOld)` so the argument order stays the same. The enum handler has the same problem: `p1` is the previous `pZahl.Wert` and `val1` is what the user entered. `prevalue` and `wert` make the comparison `val != prevalue` read correctly. In the save path a local is named `m_IdMgr`, and the `m_` prefix suggests a member. A plain `idMgr` removes that confusion. In `DpktListAdd_Command`, `ids` is a single ID and `ids1` is the list, which is backwards from what the names suggest. `dpktId` and `idListe` fix that.

I'm keeping this to renames only. The two header loops are nearly identical and could share a helper. The `is CGridTextCell` / `is CGridTextBoxCell` branches could also be folded. But either change would alter structure, and I want this step to be trivially checkable as behaviour-neutral. Where methods do the same thing, I give them the same vocabulary: `colHeader`, `sel`, `cellWert`, `cellStatus`, `row`. That way a later consolidation is easier to see.

The main edge case is name collisions. C# forbids a local from reusing a name already declared in an enclosing scope of the same method, so a clash would fail to compile rather than silently rebind. Still, I need to check each renamed scope. The checkbox and textbox handlers must not already have a `row` in the enclosing method. The binary live-value method must not already declare a `cellStatus`, which the analog method uses. The enum handler must not already have a `wert`. `sel` and `anlage` need the same check in their methods. In the holding grid loop, `sel` is assigned in two branches, from the tmp list and from a non-zero link, and both assignments must be renamed so the checkbox still reflects either condition.

No other file should need changes, since every renamed name is a method local or a loop local and nothing outside the method can reach it. Comments that mention concepts rather than variable names stay as they are.

For verification, the project must build cleanly, which covers the scope rules. Beyond that, a test or a manual check should confirm a few things. The holding grid still checks rows that are in the holding list or have a link. Changing a Romutec card type still passes new and old values in the same order and stores the new one. Editing an enum cell only sets `b_modified` when the converted value differs from the previous one. Saving still clears registers that are in neither the holding nor the coil selection, and assigns fresh IDs to new points.